In the warehouse equipment operations window, the View menu's Collapse/Expand entries and the "Collapse all" / "Expand all" buttons do nothing when clicked. Users need these controls to actually collapse or expand every node of the equipment tree, so they can navigate large lists quickly.

Today the four handlers MenuWidok_Zwin_ItemClick, MenuWidok_Rozwin_ItemClick, Przycisk_ZwinWszystko_Click and Przycisk_RozwinWszystko_Click have empty bodies. The menu items and buttons are wired to them, but clicking has no effect. The form already holds the tree control as drzewo, and that control probably offers CollapseAll and ExpandAll. That makes each handler a single call: collapse for the "Zwin" pair, expand for the "Rozwin" pair. I could route the menu handlers through the button handlers or add a shared helper, but with one call each, the duplication is trivial and direct calls read more clearly.

Whether drzewo is created before these events can fire probably still needs a look. It should be, since the handlers only run after the form is shown. A test should check that every node is collapsed after either collapse entry point and expanded after either expand entry point, including on an empty tree.